In botcontroller, the coroutine that turns on the camera white noise two seconds after a camera scare is named with a misspelling, "Noice" instead of "Noise". It should be spelled correctly so the code reads clearly and is easier to search for and maintain.

In botcontroller, the private coroutine OnNoice waits two seconds and then activates cc.WhiteNoise. Its own summary already calls it white noise after a camera scare. It is started from the branch that activates the on-camera bot, plays the LookInCam clip and calls cc.MonsterLightOn. The name is a plain typo. I want to rename the method to OnNoise and update that StartCoroutine call so the two stay in sync. Nothing about the timing or behaviour should change.

The call passes the IEnumerator returned by invoking the method, not a string, so the compiler catches any call site I miss. Since the method is private, other classes probably don't call it. I should still search the project for a string-based StartCoroutine("OnNoice") or Invoke with that name, because those would fail silently at runtime. A test only needs to confirm that a camera scare still enables WhiteNoise after about two seconds.